The enum members in the shared Info classes were renamed to PascalCase and some were redefined. This article-code lookup still uses `Estados.todos` and `Tipos.producto_terminado`, which no longer exist, so the form stops compiling. It needs to use the current names and keep the same lookup behaviour.

Right now the article lookup calls `CargarArticuloXCodigosArr` with the company, the typed code, `GConf`, `clsInfoArticulos.Estados.todos`, -1 and `clsInfoArticulos.Tipos.producto_terminado`. Elsewhere in the project the same enums are now referenced as `Estados.Todos`, `Estados.Ninguno`, `Tipos.ProductoTerminado` and `Tipos.Servicio`, so the old lower-case and underscored members are probably gone. This call is one of the places left on the old names. I keep the meaning the same: every state, finished product. I only swap in `Estados.Todos` and `Tipos.ProductoTerminado`.

Other forms moved from `Tipos.Producto` to `ProductoTerminado`. I still need to check that `ProductoTerminado` is the right member here and not a different category. Other call sites on old names, such as entarimado states, supplier types and cost-centre types, are changing alongside. Any remaining references across the solution still need a search. A build, plus a lookup of a known finished-product code that still returns it, should confirm the change.